Enemies and bosses misbehave at the end of fights. A boss with no kill dialog never drops its treasure or the page and never gives the player back control. Death rewards wait for the fixed drop time even after the death animation has ended. An attack can pick up at an old animation time instead of starting a fresh swing. All three should work properly.

In BossEnd, DropMoney is only passed as the ShowDialog callback, and only when bossDialogOnKill is non-empty. A boss with an empty kill dialog never calls it, so treasure and the page never drop and the player's actions are never turned back on. The simplest fix is to call DropMoney directly in the else branch. I will update the comment to match. The death check is also wrong. It fires when deadTimer reaches dropDeathEffectTime, or when the animation has stopped and deadTimer < 0. deadTimer only goes negative once it is set to -99999, which happens inside that same branch, so the "animation finished" path can never fire first. Flipping it to >= 0 makes it work. The -99999 sentinel still blocks both checks afterwards, and the comment needs to say ">= 0".

In the attacking block, a new swing is skipped whenever previousState was ATTACKING. The comment says this resume is meant only for coming back from HIT. I will also require state to be HIT (28) before resuming, so every other entry resets tempHitImpacts and attackTimeCurrent. I still need to confirm what `state` holds at that point in the method, because the result depends on it. Tests should cover four cases: a boss with an empty dialog drops loot and restores control once; rewards are granted once, as soon as the death animation ends; an attack interrupted by a hit resumes at its saved time; any other re-entry starts from zero.